When a user signs in with Google, the browser sends them back to the app through the custom-scheme redirect URI. The app's callback entry point only recognises VK ID and drops everything else, so Google sign-in never completes. Google callbacks should reach the Google sign-in flow.

Right now HandleOAuthCallbackUri takes the VK ID redirect from VKIDAuthConfig and asks OAuthCallbackRouteDecision.Resolve whether the URI belongs to VK ID. Any other URI is silently ignored, which is what the comment says. A Google redirect arrives here on the protocol callback and is thrown away. I will add a second branch that runs only when the URI is not VK ID. It checks whether the URI starts with GoogleAuthConfig's RedirectUri, comparing ordinally and ignoring case because schemes are case-insensitive, and then calls HandleGoogleAuthCallback. The alternative is to extend OAuthCallbackRouteDecision with a Google provider. That is probably cleaner, but it needs that type to change as well, so a plain prefix check is the smaller step. I also need to confirm that HandleGoogleAuthCallback exists and completes the PKCE exchange.

The default GoogleAuthConfig values are changing too. The old placeholder client id contains '_', which no URI scheme may hold, so its derived redirect could not be parsed as a scheme. The new defaults use digits, letters and '-'. Because of that, the provider test can use new GoogleAuthConfig() directly instead of building its own client id. A UI test should then click the Google button on the welcome page and check that sign-in returns through the protocol callback. URIs that match neither redirect should still be ignored.